The exception handler that corrects bad paths names its local exception variable `ex1`. The name is unclear: it suggests a second exception that does not exist, and it makes the handler harder to read. Give the variable a plain name. The handler's behaviour must stay exactly as it is.

The handler takes e.Exception into a local called ex1. If that is an ArgumentException, it moves to the inner exception and then tests the inner one. When the inner exception is a NotSupportedException, it tries to fix the path and sets e.Action to Retry if the path changed. Otherwise, as long as the inner exception is neither a PathTooLongException nor an ArgumentException, it checks for an InvalidCharacterInPathException. The "1" suffix suggests an ex2 somewhere, but there is only one exception variable here. I'll rename it to ex.

The rename is purely mechanical, so every use of ex1 in this block has to change together: the declaration, the ArgumentException test, the reassignment to InnerException, the NotSupportedException test, the negated PathTooLongException and ArgumentException conditions, and the `as` cast. I still need to check that no other local or catch variable named ex is in scope at this point, because that would clash or shadow it. No test should need to change. The existing path-correction tests should pass as they do now, which shows the handler behaves the same.